The XML signing routine turns some inputs away early with its own messages: an empty tag name, a tag that is the document root, and a certificate that is missing or has no private key. Callers expect these cases to follow the routine's ordinary path, so the result code and message are the ones the normal flow already gives.

Today the routine runs three extra guards before it signs. It returns XMLInvalido with "A tag de assinatura não foi informada" when the tag is empty. It returns XMLInvalido when the element's ParentNode is not an XmlElement. Inside the try, it throws a CryptographicException when certificado is null or has no private key. Each guard cuts in ahead of the rule that would otherwise decide the case. The companion tests stress that the first failing rule wins, so these early exits probably give a different outcome than expected. I am dropping all three rather than rewording them, because the normal flow already covers these cases.

An empty tag passed to GetElementsByTagName with "*" matches nothing, so it lands in the existing tags.Count == 0 branch. A certificate that is null or has no key fails at GetRSAPrivateKey or at signing. That failure is still inside the try, so the existing catch reports it. For a root element, I still need to check how the later insertion of the signature behaves when the parent is the XmlDocument. Once nothing throws CryptographicException by name, the System.Security.Cryptography using is unused and goes too. A test should pin the code and message for an empty tag, for a root tag, and for a certificate without a key.